When a component's first data item group has no table data, but a later group does have a table with header rows, building the table headers in this view model crashes. The header check should only pass when the first group's table exists and has header rows, because that is the table that gets read.

Right now the guard uses Any over every entry in TRSDataItemGroupInfoType, asking whether some group has a non-null TRSDataItemTableData with at least one HeaderRow. The foreach that follows always reads TRSDataItemGroupInfoType[0].TRSDataItemTableData.HeaderRow. So if group 0 has a null table and group 1 has headers, the guard passes and the loop dereferences null. The comment above the guard even admits this mismatch. I'll make the guard look at exactly what the loop reads. That means checking that index 0's table is non-null and that its HeaderRow has items. I'll rewrite the comment to say so.

The other choice would be to loop over whichever group passed the check. But that changes which headers get produced when more than one group has a table. The loop is built around group 0, so keeping the loop and tightening the guard keeps current output for the cases that work today.

Indexing [0] assumes the list is non-empty, and probably a null list too. Whatever guards that above needs a look. A test should cover three cases: group 0 with a null table and a later group with headers, which skips without throwing; group 0 with an empty HeaderRow, which also skips; and group 0 with headers, which still builds them.